The score, temperature and DC display routines allocate arrays that are never used. In the main loop, each call that fills score, temperature or DC data through out parameters is preceded by freshly allocated seven-element arrays that the call discards at once. The read helpers also allocate date arrays that are overwritten before anyone reads them. This wastes allocations on every pass and suggests the size seven matters when it does not. I want these throwaway allocations gone and the variables declared where they first get a real value, with behaviour unchanged.

Right now the main loop declares NEW_Score_information, NEW_date_information, NEW_temp_information, NEW_DC_max_information and NEW_DC_min_information as new double[7] or new string[7]. It then passes them as out arguments to Read_Score_data, Read_Temp_data or Read_DC_data. An out parameter must be assigned by the callee before it returns, so whatever the caller put there is thrown away. Those allocations do nothing useful. The same pattern appears inside the helpers. Read_Temp_data and Read_DC_data each create date_list as new string[7], then later replace it wholesale with timeList.ToArray() without reading it first. Read_Score_data initialises date_info1 to new string[7] in the same way.

The cleanest fix is to declare the out variables inline at the call site, such as out double[] NEW_Score_information. That removes the dead allocation and keeps each variable scoped to the if block it already lived in. For date_list, I declare it at the point where timeList.ToArray() produces it. I considered keeping the pre-declarations and just dropping the initialisers. That would still leave a declaration far from its use for no reason. Inline out declarations are idiomatic for the language level the file already targets; it already uses target-typed new, as in List<string> date_info_list = new().

For date_info1, I only drop the initialiser and keep the declaration where it is. I still need to confirm that every path through Read_Score_data assigns date_info1 before it is read, probably from date_info_list.ToArray() or similar. If any branch reads it first, the compiler will refuse definite assignment, which is a useful check in itself. If a branch ever relied on indexing into the empty seven-slot array, that would be a real behaviour difference. So I want to see the compiler accept it rather than assume.

Scoping is the main edge case. Inline out variables in C# leak into the enclosing block, so I have to make sure no name collides within the same block. NEW_date_information appears in three separate if blocks, which is fine because each is its own scope. Also, the arrays the callers pass on to Write_Score_data, Write_temp_data and Write_DC_data are exactly what the read helpers return, just as before. Their lengths now depend entirely on the helpers, as they already did. Nothing outside this file should need to change because no signatures move.

Since this is meant to be behaviour-preserving, the meaningful check is that output stays identical. A test should run the score, temperature and DC refresh against a database with a known set of rows and confirm the written tables match what the current code writes. That includes the case where the helpers return fewer than seven dates, so the result does not secretly depend on the old fixed size.